The test SQLFeedTransformsTheFilteredRowsWithItsParams, and other code that calls the file system by the bare name `File`, should compile and write or read real files on disk. Inside the OBRIVIA namespaces that short name probably now resolves ambiguously or to the wrong type.

The test writes its stylesheet to `~/testFeed.xsl` with `File.WriteAllText` and then calls `SQLFeed.GetHTML`. It relies on `File` meaning System.IO.File. Probably some type or member named `File` is now reachable from within `OBRIVIA`, for example through an enclosing namespace or a using directive. If so, the short name binds to it, or becomes ambiguous, and the call no longer compiles. Other places have the same pattern: the addon market test's `File.ReadAllBytes` and the UI upload code's `File.Exists` and `File.WriteAllBytes`.

I will fully qualify the calls as `System.IO.File` rather than add a using alias in each file. Full qualification cannot be shadowed by a type named `File` and leaves the other names in the file alone. Renaming the clashing type would reach much further. The test's behaviour does not change: it still writes the same stylesheet text and checks the feed built from it. It only has to compile and run again.